Ship and bullet directions in the RockBlaster minigame, and in the main game's movement, travel and galaxy generation, are written as bare integers 0–3. You have to remember a comment to know that 0 is up, 1 right, 2 down and 3 left. Tuning values are bare literals too, such as the rock spawn interval of 200 ticks and the bullet lifetime of 20 ticks. The code should read clearly and say what each value means. Gameplay must not change.

Right now the RockBlaster update loop sets shipDirection to 0, 2, 3 or 1 for the up, down, left and right keys. The bullet switch then moves each bullet based on those same integers. A comment states the mapping, and it is the only thing that links the two places. The rock spawner checks rockTicks > 200 and resets the count after SpawnRandomRock. The Bullet constructor sets ticks = 20. The main game repeats the same 0–3 encoding in ship movement, in cosmos travel toward a system, and in galaxy generation. There it picks a random direction with random.Next(4) and links neighbouring systems through n/e/s/w.

I'll use shared direction constants, NORTH, EAST, SOUTH and WEST, in a common Constant class, because the encoding is the same across the whole game. RockBlaster-specific tuning, the spawn rate and bullet ticks, goes in a separate RockBlasterConstant so minigame settings stay apart from core ones. An enum would be more type-safe, but shipDirection and bullet.dir are ints. Galaxy generation also relies on random.Next(4) producing valid codes. So the constants must be const ints, which also lets them work as case labels. Their values must stay exactly 0=NORTH, 1=EAST, 2=SOUTH, 3=WEST, or existing comparisons and random picks would drift.

The comparison must stay strictly greater-than against a constant of 200, and ticks must start at 20, so timing is unchanged. Tests should pin down the four constant values, movement per key, bullet displacement per direction, spawning on the tick after 200, and that generated galaxy links are symmetric. The stale comment about direction codes can probably go now, but that still needs a look.